Several parts of the account optimisation do not behave as users expect. A campaign budget idea should state the suggested budget in its text. The add-words page should show the hot search words it was downloaded with. On the optimisation summary each suggestion is only a check box, with no way to open its detail page, so the keyword quality idea cannot be applied from there at all. Each suggestion should be openable. These ideas are how users act on optimisation advice, so each needs its own regression test.

Today the summary group, AOGroupCtrl, builds one CheckBox per idea and keeps the pairs in a list. Sub-ideas get their own boxes, indented by a fixed SubIndent. SelectedCount and GetSelectedAOIdeas read the ticked boxes. Nothing on a row leads to the idea's detail. For most ideas ticking and applying is enough, but the quality idea has no other route to being applied, so it is stuck. The group is moving to one show control per idea. An idea with a non-empty SubIdeaList gets a CompIdeaShowCtrl, and every other idea gets a SingleIdeaShowCtrl that carries its check box and a detail link. Selection is then summed and collected through ISelectedIdea.

The test class already covers package bookkeeping and the ribbon's package entries. I am widening its summary to "how ideas are shown" and adding three tests here. The paused-campaigns fix goes with the store-backed tests in the other test class, because it needs a real campaign. That fix is in the FinishPlan branch, which today writes Status false to the targets. It has to write Pause false, or the paused campaigns are never set running.

The first test builds an AOPlanIdeaItem for a campaign named "Roses". It adds the entries the budget text probably reads: suggestbudget 75.0, modelcount 0, clklost 0 and bgttype 1. It puts the item on an AOPlanIdea with ID 202 and checks that DisplayText contains "75". I am asserting on "Contains" only, so the test holds the number without fixing the surrounding wording or its number format.

The second test covers the add-words page, which finds the idea for a word group by the group's type. I register an AddWords package in the DownLoadCompleted state. It holds an AOKeywordIdea with ID 501, whose show strategy comes from AODisplayStrategyFactory for PhoenixKeyword and which has one keyword item. I add the package through the idea manager of a fresh account, make that account current without firing events, and set the current AO filter to AddWords. Then I activate an AOAddWordsMainCtrl. The page keeps its idea in the private field currentIdea, so I read that field through the existing FormReading helper. The test asserts the ID is 501 and that the single data item is the very item I added, not a copy. The filter and the current account are both singleton state, so the finally block resets them. Otherwise a later test would see this account.

The third test gives an AOKeywordIdea with ID 303 the type NewUnitType, a startype property of "2" and one item. It passes the idea to SetAOIdeaList with width 300. Since the idea has no sub-ideas, exactly one SingleIdeaShowCtrl should appear among the group's controls, and the test checks that. Its click handler lblViewDetail_Click is private, so I invoke it through reflection with a left-button MouseEventArgs. Reflection is a better fit than driving a real mouse click on an unshown control, and it still goes through the production handler. After the click, AOSourceObject.Instance.CurrentAOIdea should be the same instance, and CurrentViewMode should be AdvancedViewAODetail. Both are singleton state, so the finally block clears the idea and puts the view mode back to Filter.

Edge cases to keep in mind: an idea whose SubIdeaList exists but is empty has to be treated as a single idea. Otherwise the third test's Single() on the single controls would also depend on that check. The grouping also needs the new System.Linq, System.Reflection, the Design.AO namespace and SEMObjectManagement usings in this file.